Three tracker problems need fixing. First, when a recognized page is lost, the lost event reports -1 instead of the page's ID. The miss count also carries over across brief sightings, so a page can be declared lost too early. Second, stopping the camera right at app start, before any tracking pass has run, never finishes, and WhenCameraStop is never raised. Third, a disabled marker placed ahead of enabled ones throws off frame-set numbering, so later markers are not recognized, both at first load and after a camera restart. Each fix should come with a test.

The recognition-lost path in VideoCam fires ReadRecognitionLostEvent with the current frame's id. That branch only runs when id is negative, so listeners always get -1 and never the page they were tracking. I want to pass recognitionIDTemp, which still holds the page's ID. recognitionLostCount is also only reset when the loss fires. A run of misses, then one sighting, then more misses adds up toward Face3DDelayMax, so I also reset the count whenever id is non-negative. The existing test currently asserts -1, and I change it to expect 1. I also put ten misses and a single sighting of b before the final gap. The event must still stay silent through twenty stepped frames and fire on the next one, which shows the count restarted.

StopCamera waits for the current tracking pass to end, which it detects through the static VideoCam.Stop. Stop starts out false, so if no pass ever ran, nothing sets it and the coroutine waits forever. Starting Stop at true, meaning idle, is the smallest fix. A separate "has tracked yet" flag would add state that must be kept in step with Stop. The test has to see the initializer's value, but other tests mutate the static. So I read Stop from a fresh AssemblyLoadContext load of the scripts and copy it in. Then I switch Tracker.TMode to THREAD_MULTI, step once, start the coroutine, and expect WhenCameraStop within four steps.

In TrackerManager, numFrameSet is incremented after every RegisterSingleMarker call. The comment there says it should only grow for markers that are actually loaded. A disabled marker probably adds nothing to MarkersList, so every later marker gets an index one too high. Setting numFrameSet to MarkersList.Count keeps the indices contiguous and in MarkersList order. The registration that StartCamera triggers probably goes through the same path, but I still need to check.

The third test disables GameControl and swaps TrackerManager out for a fresh one. It creates two NFT poster markers on the same page and disables the first. It checks that the second becomes Visible after two frames of the page. Then it stops and restarts the camera and checks that the second marker is MarkersList[0], with no script errors.